Make_BubbleBox parents the speech bubble under the effect camera POS_EFCAM, but its on-screen position isn't placed correctly. The shown bubble itself should land at the requested x/y with z zero, even when the effect camera sits away from the origin.

Right now the test checks the position of game.POS_TEXT_BUBBLE, not the instantiated "Bubble(Clone)" that Make_BubbleBox shows under POS_EFCAM. That assertion probably passes only because POS_EFCAM stays at the origin in the test, so local and world coordinates match. The likely cause is that the code moves a template object, or sets a local position after parenting, instead of putting the spawned bubble at the world point with z flattened to zero. I plan to fix Make_BubbleBox so it sets the world position of the shown instance after parenting it under POS_EFCAM. Asserting on the template could keep passing while the visible bubble ends up somewhere else.

For the test, I move POS_EFCAM to (5, 5, 5) before calling Make_BubbleBox. That makes any mix-up between local and world space, or template and instance, fail. I then assert that shown.transform.position equals (1, 2, 0). I keep the existing checks that the text is "HELLO" and that the parent is POS_EFCAM. Any other code that relies on POS_TEXT_BUBBLE being moved still needs a look.